Many test classes repeat the same four lines to boot a host with a mod config: make a temp data folder, create ModConfig, write rentevo.json, construct the host. Test setup should state only which config files the host starts with, with a single shared way of doing it.

Right now this config-commands test builds its own temp folder under the system temp path with a "modshost-test-" prefix and a GUID. It creates ModConfig, writes rentevo.json with DevMode true, and passes that folder to the TestHost constructor. The same pattern is copied into the grimoire, jobs, totem altar, idol, shipyard, ship command and clue tests, and one of them, the clue tests, adds a second file, rentevo-client.json. The cause is that TestHost accepts a data path but has no way to seed it with configs.

I'll add a static factory on TestHost that takes the parts, an optional data path and any number of (file, json) pairs. It will write them under ModConfig, and the constructor and factory will share one NewDataPath helper. I'm choosing a factory over a new constructor overload so that the existing dataPath constructor keeps its meaning. This test also reads the config back from the folder, so it needs the folder's location, and it now takes that from h.DataPath. The idol tests reuse a given data folder, so the factory must accept an existing path, and creating ModConfig there again must not fail. After the switch, using System and System.IO can come out of the files that no longer need them. The existing tests, rerun unchanged, are what show the behaviour is the same.